Several tests need a server-side master document to reference a link document under a given element ID. Each one sets this up with the same two-step sequence: look up the link's OdmaID, then mutate server state to add a ReferenceInfo to the master's References. That duplication clutters the tests and makes the setup easy to get subtly wrong. Tests should be able to declare "master links to this document at element N" in one readable statement.

In this test file, two tests repeat the same setup. They read Server.Doc(link).OdmaID into a local, then call Server.State with a lambda that finds the master by Path and appends a ReferenceInfo carrying that OdmaID and ElementID 7. Another test file does the same against "dms00001\\Model.rvt". The pattern is pure test-fixture plumbing. I'd rather it live on the Server helper next to Doc and State, so every call site reads as intent: Server.Link(master, link, elementId).

The helper takes the master path, the link path and a ulong element ID, and does exactly what the inline code did. It resolves the link through Doc, which uses Single, so a missing or duplicate link still fails loudly. It then adds the reference inside State. The master lookup still uses Documents.Find, so behaviour is unchanged, including the null dereference if the master path is wrong. I'm not tightening that here. The element ID stays 7 at each call site, so assertions like OpenLink with 8 returning OpenFromDisk and with 7 returning OK still exercise the same mismatch. The check is that these existing tests keep passing unchanged after the swap. Any other spots that inline this sequence probably still need a look so they can use the helper too.